The startup and icon-sizing code in the main window has become hard to trust when read. One comment gets its own arithmetic wrong, so it misstates how the window is sized at 150% scaling. Some comments repeat the comment just above them, or describe a size that does not match. Short names hide which icon size is for the toolbar and which for menus. The "auto" language setting is spelled as a bare string in several places. Please tidy this up with no change in behaviour, so the next person who edits it is not misled.

The startup path reads the settings and merges any rolls kept there into `RollCatalog`. It copies `_s.KnownRolls` into a local named `legacy` only to test whether it has entries, then empties and saves the list. The local adds nothing, because the test can read `_s.KnownRolls` directly and gives the same result. The following `??= new()` still covers the case where the list is null. The `--lang=` handling compares `_s.Language` to the literal "auto". The language menu builder elsewhere uses the same literal, both to check the item and when the item is clicked. If those spellings ever differ, the menu and the startup logic disagree about what automatic means. I want one shared name for it, `Loc.Auto`, used at all three places. The comparison stays ordinal and case-insensitive, so a settings file holding "Auto" still behaves as before.

The comment on the window size is simply wrong. The base size is 1180x760 times the DPI factor, each capped at the working area minus 40. At 150% on a 1920x1040 working area, the width is 1770 and the cap is 1880, so `Math.Min` keeps 1770. The comment says it "becomes 1880". The height of 1140 does become 1000 against a cap of 1000. I correct the width clause to say it stays 1770, because a reader checking the cap logic against this example would otherwise think `Math.Min` picks the larger value.

There are two trailing comments that only restate the block comment above them. One is on `DebugLog.Cleanup`, which already explains why cleanup runs before the buffered lines are copied. The other is on the `_s.LastAddress != 0` check, where the comment above already says a single entry is listed so Connect works before any scan. Keeping both copies invites them to drift apart, so I drop the trailing ones.

In `ApplyIcons`, `sm` and `mn` need a comment to explain them. I rename them `toolPx` and `menuPx`, and that comment goes away. The `glyph` local for the print button is worse. It is 18 scaled pixels, but its comment claims it "matches toolbar-glyph size", which is 20. Since the value is used once, I pass `(int)Math.Round(18 * f)` inline. That matches how the ChevronDown and Settings glyphs beside it are written, and it removes the false claim. The scan, roll-refresh and pick-image buttons keep using the menu size under its new name.

This has to stay a pure refactor. Every rounding expression, every `ImageScalingSize` assignment and every call to `SetDropDownIconSize` keeps the same inputs. The menu strip, the context menu and each drop-down level still get the menu size, and both tool strips get the toolbar size. `Loc.Auto` must hold exactly "auto", because existing settings files store that value. Other partial files of `MainForm` get the same kind of tidy-up, and the language menu must switch to the shared name at the same time. Any other place that writes "auto" for the language probably needs a look as well.

Tests should pin down the unchanged behaviour. With `Language` set to "auto" or "AUTO" and a `LangArg` for an available language, startup should adopt that code and save. With an explicit language, the argument should be ignored. A non-empty `KnownRolls` should be emptied and saved once, while an empty or null list should trigger no save. At a factor of 1.5, the toolbar scaling size should be 30 and the menu size 24.